The field-type and machine-type enumerations used by the editor's control layer and the generic canvas have been reduced to a smaller, renamed set, with several old machine types folded into shared ones. This desktop form still refers to the old uppercase members for barcodes, text and specific machine types, so it no longer builds. The form needs to use the current names, so that barcode and fixed-text objects are registered and drawn exactly as before. Each machine-specific branch should be tied to the machine category it now belongs to, and the designer should work again.

This form adds barcode and text objects to the label design. In the barcode path it registers the object with `ctrl.addListObject` using the control's barcode field type. On a negative id it shows an error dialog and puts the error bitmap on the canvas, anchored top-left. Otherwise it chooses between three ways of placing the rendered bitmap, based on machine type. In the text path it registers the object as a text field, for both single-line and multiline objects. It measures multiline text with `TraerFuenteDelObjetoBMP`, and it adds the canvas item with oversampling when the machine type name contains "TJX". All of this uses `ctrlPrincipal.FieldTypes.FIELD_BARCODE`, `FIELD_TEXT`, the matching `CanvasItem.FieldTypes` members, and `MachineTypes.LP_ALIETIS` and `RFID`. Those members no longer exist in the enums, so the file does not compile.

The fix is mechanical for field types. Barcodes map to the barcode member on both the control and the canvas side. Plain text maps to the fixed-text member, on both sides as well. Other forms that changed alongside this one follow the same mapping: their text, rich-text and Aplink literal kinds now also go to fixed text, and image goes to the new casing. I keep the two enums parallel here too. The control and the canvas must agree on an item's kind for selection and button handling to work, and `VerBotonesSegunObjeto` reads that kind from the selected canvas objects.

Machine types need more thought. The old `LP_ALIETIS` check compares `ctrl.machine.PRINTER_TYPE`, and the old `RFID` check compares `ctrl.MachineType`. Both now map to the external-machine category, which matches how other forms now treat what used to be the laser type. I could keep a separate member for each old value, but the enum no longer provides one. Mapping onto the surviving category keeps the intent "non-standard external device" without creating new enum values.

That mapping creates an edge case I need to check. After the rename, the outer branch and the inner branch test the same category, one through `PRINTER_TYPE` and one through `MachineType`. If those two properties always hold the same value, the outer branch wins. In that case the inner branch, which casts `objeto` to `BarcodeFormulaAplink` and uses its stored `imagenBitmapBarcodeTIJ`, is probably reached only when the two properties differ. I still need to look at how they are populated. The outer branch and the final else do the same thing, so the visible placement for external machines should not change. The cast in the inner branch still throws for any object that is not a `BarcodeFormulaAplink`, and I am not changing that here.

Nothing else in these paths changes. The negative-id handling stays as it is, and so does the TJX string check on `PMAQUINA.TYPE`. The multiline measurement and the `OverSimpling` flags are also kept. Every other reference to the old names in the project has to be updated the same way, or the build will still fail. I also have to check any switch over `FieldTypes` in the control or the canvas, so that the merged members do not collide as duplicate case labels.

A test should add a barcode and a fixed-text object on a standard machine and on an external-category machine. For each one it should check that the id the control returns matches a canvas item of the same kind, and that the item is selected afterwards. Forcing a negative id should still produce the error bitmap anchored top-left. A TJX machine should produce the text item with oversampling on. A test should also pin down which barcode branch runs when `PRINTER_TYPE` and `MachineType` are both the external category.